When the scheduler detects an SLA transgression, the overrun event it records is tagged with event and origin types that do not fit the ticket metric event types the rest of the SLA code uses. Overrun lookups key on the overrun event type, so these events are probably missed or misread. The job should record a proper overrun event with no specific origin.

The overrun job builds its event through the builder, with the event creation date, transgression time, overrun date from data.TransgressionDate, and running set to true. It tags the event as ActivatedByScheduler with origin Default. The rest of the SLA code is moving to one consistent set of names. The overrun processor uses TicketOverRunMetric. TicketMetricOverRunFilter matches on TicketMetricEventType.TicketOverRunMetric. The other scheduler jobs use TicketMetricStarted or TicketMetricStopped, paired with origins that name the working-day or free-day transition. So this job should write TicketOverRunMetric. Otherwise the filter will not see scheduler overruns.

For the origin, the processor passes data.LastTicketMetricEventOrigin, but this job has no triggering ticket event. TicketMetricEventOriginType.Null fits that better than Default. The Domains.Exceptions using no longer looks needed, but I should confirm nothing in the file still uses it before I drop it. The notification ordering and the shared save stay as they are. A test should run the job on a transgressed metric. It should check that the saved event has type TicketOverRunMetric, origin type Null and running true, and that TicketMetricOverRunFilter matches it.